When several projects are handled in one session, the energy page keeps showing things from the project that was open before. A project of another usage can still offer, and save, the previous project's insulation method, and the glazing reduction (window checkbox with dec88 or takJedar) is carried over. The chosen glazing reduction is also not stored with the project, so reopening or saving loses it. Closing a project, for example by deleting it from the start page, leaves its general-info and usage fields filled. Each project should show and save only its own data.

Today `fillEnergy` sets the group label, the inertia, dec7 and ventilation from the project. It leaves `isoWayCombo`'s item list and `windowDec` as the previous project left them. The dec88 and takJedar radio handlers write only to GlobalVar, so `projectDto.HasDec88` and `HasTakJedar` never follow what the user picks. `newProject` clears `totalInfoPage`, but `closeProject` clears no page, so a project closed by deletion still shows its name. The usage page has no clear at all.

I'll wire a second handler on both radios in the constructor. When a project is selected, it copies their Checked state into `GlobalVar.selectedPrj`, and it returns early when `selectedPrj` is null. I'm not changing the existing radio handlers, since they probably serve other pages through GlobalVar. In `fillEnergy` I clear the combo items before the usage-specific list is rebuilt; the code relies on no handler rescaling the list on screen while it is empty. I also uncheck `windowDec`. Unchecking it probably cascades into the radios, and my new handler would then write false into the project. So I read `HasDec88`/`HasTakJedar` into locals first and put them back on the project after the reset.

Clearing belongs in `closeProject`, which `newProject` already calls. So `totalInfoPage.clear()` moves there, next to a new `usageGroupPage.clear()` that empties the list selection, area, volume and group label. The finish page should save before reporting, and a city change on the info page should resave the usage page so the group follows.

A test should cover this sequence on one form. Make a residential prescriptive project with takJedar set, then an office project. The office project must not offer prescriptive, must not have takJedar checked, and must not save prescriptive. Reopening the first project and saving twice must keep prescriptive, takJedar on and dec88 off, both on screen and in the database, with the same minimum-R list shown. Deleting a project must leave the name field empty.